The time picker control can crash or give a wrong result. If the hour or minute box is empty or holds non-numeric text, editing it throws an exception. Separately, when the assembled date-time string fails to parse, the selected time silently becomes an empty default date. The picker should keep the last valid time and tolerate bad input, whatever the machine's culture.

The getter builds a "yyyy-MM-dd HH:mm" string from the year, the zero-padded month and day, and H and M. It passes theSelectedTime straight as the out argument of DateTime.TryParseExact. When parsing fails, the out parameter is set to DateTime.MinValue, so the caller gets year 1 instead of the previous value. It also parses with CultureInfo.CurrentCulture, even though the format is fixed and numeric. InvariantCulture fits that format, and with it the current culture no longer affects the result. I'll parse into a local and assign only on success, so a failure keeps the earlier time. The hour and minute text handlers call int.Parse on the trimmed text, and that throws on an empty or non-numeric box.

I'll switch both handlers to int.TryParse so oldValue falls back to 0 and the existing length checks carry on. I'd rather not add an early return, because I haven't traced whether the later branches depend on running for empty input. Tests should cover three things: empty or letter input in textBox_H and textBox_M doesn't throw, an unparseable combination leaves the selected time unchanged, and a valid time parses the same under a non-invariant current culture.